The ground-walking state still reads the camera's old bound properties, LeftTop and RightBottom. MoveCamera now exposes its extents under different names, so this state no longer matches the camera's API. The walking direction and the off-screen exit check should use the camera's current horizontal extents, as the other camera users now do.

Today the enter logic takes the distance from the actor to moveCamera.LeftTop and to moveCamera.RightBottom. The smaller distance picks the walking direction. In Update, the state calls UpdateState once the actor's x is more than 4 units left of LeftTop.x or right of RightBottom.x. The camera's bounds now go under _minusPosition and _plusPosition. StateMoveInAir, UMiniMap and GameSpecialStageManager already read those names. So this state must move to the same pair: _minusPosition in place of LeftTop, _plusPosition in place of RightBottom.

I keep the logic as it is, so the distance comparison, the 4.0f margin and the strict less-than and greater-than tests stay unchanged. The enter path still calls GetComponent without a null check, unlike Update, and I leave that alone. I should check that _minusPosition is really the left or low extent. If the two are swapped, both the walking direction and the exit side would flip. A test should place an actor nearer each extent and check which way it walks. It should also check that the exit fires only past the 4-unit margin.